In the pickpocket minigame, the sweeping marker does not move at a steady rate. It speeds up whenever the window handles extra GUI events such as mouse moves, clicks or key presses, because it advances on every pass rather than once per frame. The post-press verdict delay also runs out early for the same reason. Both should follow real time, whatever events arrive.

At present the dialog's GUI pass adds vectorDirection * computedSpeed * Time.deltaTime to arrowVector every time it runs. Once a result is settled, it adds Time.deltaTime to postClosureTimer on every pass as well. Unity calls the GUI method once per event, and a single frame can carry layout, input and repaint events. Time.deltaTime is the same for all of them, so one frame can count the step several times. The marker then jumps ahead when the mouse moves, which makes the timing game unfair. The verdict can also close before TIME_DELAY_OUTCOME has really passed.

My fix is to apply the increments only when Event.current.type is Repaint, which comes once per frame. I could move the update into a per-frame window hook instead, but gating on the event type keeps the logic where it is and changes as little as possible. Clamping and reversing at 0 and 1 still run on every pass, which does no harm. Reading Space also stays on every pass, so key events are still seen. I will update the header comment to say that movement happens on repaint passes only. A test should show that one frame moves the marker by speed × track width × frame time, and that a frame carrying a MouseDown event moves it by the same amount.